The name helpers in the Helpers namespace are named after how they transform text, not after what they are for. Code that generates Java-style members reads poorly: callers have to recall that "upper first" means a property or method name and "lower first" means a field name. The helpers should be named after their purpose, and every caller should use those names, with no change in behaviour.

ToUpperFirst and ToLowerFirst each return null or empty input unchanged. Otherwise they convert the first character with Strings.StrConv, using locale ID 0x411, and keep the rest of the string. The code writers use them in pairs on item.ClassGridView: the lower-case result becomes the member variable, and the upper-case result becomes the get and set method suffix. The names describe the mechanics, while the comments at the call sites have to explain the intent. I'll rename them to ToFieldName and ToPropertyName. CenterPad gets the same treatment and becomes PadToWidth. The bodies stay as they are, so null, empty and single-character input behave exactly as before.

Every call site has to move with the rename. That covers both blocks in the code writer, and any other callers still need to be found and updated. The inline comment in ToFieldName refers to its sibling and should name ToPropertyName. One call in the writer throws away the result of the upper-case helper, which looks pointless, but I'll leave it alone here. Tests should check that "UserId" gives "userId" and its upper-case counterpart, and that null and empty input are returned unchanged.